When a shower drain group is already set on the tool and something replaces it with a group that has different settings, the current drain data is lost without any warning. Users should be asked first and be able to keep the current group. They should not be asked when nothing would actually change.

Today nothing stands between the tool's current shower group, reachable through Get.GroupObjectSelector.ShowerGroup, and a replacement. I want a static helper next to the other placement prompts. It reads the current properties and returns true when the user declines, so a caller can simply bail out. It should not prompt when there is no current group, when no new properties are given, or when the two groups match. For the match I compare every field that makes up the data: DrainID, Width, Thickness, DistanceX, DistanceY, SlopeHeightPercentage and SlopesCount. I use Equals on the floating values so an identical reload stays silent. Only then do I show a YesNo box, and anything other than Yes counts as declining.

The message text needs a new SHOWER_DRAIN_DATA_WILL_BE_LOST entry in FrameworkStrings. The code paths that replace the shower group still need a look, since each one should call this helper before it swaps the group. A test should pin down three things: no prompt when either side is null, no prompt when the properties match, and a prompt when any single field differs.